The fax reception settings section builder wires every field with bare integers: the fax-firmware condition, each property ID, its access ID, and its values or range ID. Reading or reviewing it means cross-referencing numbers by hand, and a single wrong digit quietly shows the wrong choices or the wrong range. The other settings builders are moving to named property identifiers. This one should do the same, so each reception field says what it refers to. The IDs resolved for both multi-device and single-device editing must stay exactly as they are today.

Right now `InitSectionEntity` builds the reception section from literal numbers. It adds a not-null condition on 5020, then builds eleven entries. These are list entries such as 6160, 6161, 6162, 6163, 6230, 6168 and 6169, one plain entry, 6164, and three track bars, 6165 to 6167. Each entry gets an access ID in the 1054xxx range. List entries get a values ID, mostly 2104xxx, and track bars get a limit ID. Only the first list branches on `MultiSetStyle`: it uses 2104194 for multi-device editing and 6222 for single-device editing. The encryption-key list, 6169, is marked `OneBasedInt` and draws its choices from 6179, which is another property ID and not a 2104xxx value list.

The numbers don't say what they mean. Nothing in the code ties 6163 to 2-in-1 printing, or 2104200 to the ring count for the answering-machine mode, so review depends on memory or a lookup table. The neighbouring fax sections, such as transmit/receive restriction and local identity, and the KMWS sections are getting the same treatment. This builder is the odd one out.

My plan is to replace each literal with the matching `UIProperty` constant: `FAX_FIRMWARE` for the condition, `FAX_RECEIVE`, `FAX_DDRPATTERN`, `FAX_REMOTESWITCHINGDIALNUMBER` and so on for the properties. Access IDs use the `_ACCESS` suffix, list values use `_VALUES`, and track bar limits use `_RANGE`. The single-device branch of the first list becomes `FAX_RECEIVELIST_VALUES`. The encryption key's choices become `FAX_ENCRYPTIONKEY`, since that source is itself a property and not a values list. I could instead add local constants inside this class. But the same IDs are shared across builders, and `FAX_FIRMWARE` is already the condition in the other fax sections, so one shared set of names is the better fit. The entity types, the `OneBasedInt` value type and the `MultiSetStyle` branch all stay as they are.

The risk is in the mapping itself. Every constant has to resolve to exactly the number it replaces. The pairs that look most alike are the easiest to swap: 6162/6163 with 2104196/2104197, the three ring-count track bars 6165 to 6167 with limits 2104199 to 2104201, and the two encryption entries 6168 and 6169. Before relying on the names, I still need to open `UIProperty` and confirm each value. The properties are passed straight into constructors and assigned to ID fields. That only compiles cleanly if the constants are plain integers, which they probably are; if they turn out to be enum members, the call sites would need casts. I also need to check `FAX_RECEIVELIST_VALUES` against 6222 in particular, because the neighbouring multi-device value uses a very similar name.

I'm keeping the explanatory comments as they are. They still cite the raw numbers 2104194, 6222, 6179 and 6168, which now serve as a cross-check against the constants. It is worth deciding later whether they should refer to the names instead. The property add order at the end of the method stays as it is. The comment there says property10 goes first and that the add order sets the section order, so I'm not touching it.

A test should build the section twice, once with `MultiSetStyle` true and once false. It should assert the condition ID and each entry's property ID, access ID and values or limit ID against the previous literal values, and confirm that only the first list's values ID differs between the two runs. It should also pin the encryption key's `OneBasedInt` value type and the resulting property order, so that a swapped constant or a reordering shows up right away.